When saved experience is restored and the XP needed for a level has changed since the save, the player's progress inside their current level is lost or distorted. The restore should keep the saved fraction of the level so XP can be rebuilt against current thresholds.

Right now RestoreFromDataPersister stores the incoming data as _pd, copies xpLevel and xpAmount, resets a level of 0 to level 1 with zero XP, then computes _nextExpAmount and clamps _expAmount to it. Only the absolute amount survives. WaitForPersistedData is meant to rebuild XP from the saved percentage against current thresholds. Since _pd is the same object as data, anything in the restore path that touches _pd.xpPercent, probably GetXpForNextLevel or CacheXpPerBetByXpReqData, would hand it a changed value. I still need to check that.

So I read data.xpPercent at the very start, before anything can change it. Then I write it back into _pd.xpPercent after the clamp. This is better than working out a percent from the clamped _expAmount, because the clamp has already cut off any excess. When the saved level is 0, the saved percent must also go to 0 so it matches the reset. I leave the early branch for the disabled case as it is. A test should restore data whose threshold differs from the current one and check that the percent survives, and that a level-0 save gives a percent of 0.